UpdateNotifierBackgroundService no longer builds. The messaging channel types now live in the shared core library, and the firmware provider's lookup method has renamed its version parameter. The service needs updating to compile against both so background firmware update checks keep running.

The service still imports the application-level messaging channels namespace, which is probably gone now that the channel types are in Altevex.SharedCore.Messaging.Channels. The other consumers I'm touching switch to that namespace as well. For bootloader-mode device groups, the service calls _firmwareProvider.GetLatestAvailableFirmwareVersionForDevice with the group key and a named argument "version: 0", since the version is not supported. The provider's parameter is now called currentVersion, so the named argument no longer binds.

I keep the argument named instead of passing it by position, because the name together with the "not supported" comment makes the placeholder 0 clear to readers. The value stays 0. The check that skips groups whose result is AvailableDeviceFirmware.Unknown stays as it is. Nothing changes in behavior, so the aim is a clean build. The skip check's comment should still hold: unknown firmware for one group does not stop the other groups from being checked.